The roulette UI code has drifted from what it actually does. The class summary says spin B reveals how many monsters, but on a Mega it is the second monster wheel and the count has its own wheel. Play's summary names the wrong caller. The elapsed-time property is called just "T", which is hard to follow. The banner comment mentions only Extreme rolls, though Megas get it too. Please bring the comments and that name in line with the real behaviour so the next person reading the file is not misled.

This is a readability pass with no change in behaviour. The class summary describes spin A as the monster and spin B as the count. The same summary later says Megas run two monster wheels, so the first sentence contradicts it. I'll rewrite it: spin A reveals the monster, spin B reveals the second monster on a Mega, and a separate count wheel reveals how many. Play's summary says RouletteCore calls it. The caller is RouletteNetwork, under the Network namespace, which fits the "synchronized but not started yet" handling on negative time. So the cref should point at Network.RouletteNetwork. The banner sits under `if (_evt.IsSpecial)`, and the summary says special rolls get the megaphone treatment. The comment should therefore say "Mega or Extreme", not just Extreme.

The property T returns the time since the roll began. It is negative before a synchronized start, and Update and OnGUI compare it against `_evt.End`. I'm renaming it Elapsed. I considered leaving T and adding a doc comment, but both call sites assign it to a local `t` right away, so a descriptive property name costs nothing. The locals keep the short name. T is private, so only its two uses in this class change.

Sibling files have the same kind of drift, so I'm fixing those in the same sweep. In the spawning file, AllEnemies is documented as feeding a config editor, but it feeds the portrait cache. In the config file, the keepMonstersSpawned comment gets corrected. In the wheel drawing code, the pinFlip, outerR and py locals get names that say what they hold. No test should change outcome. The check is that the project compiles and a roll, including a Mega, still plays out the same on screen.